Compiler and analyzer warnings are cluttering builds across CytaLio: unused locals, variables written but never read, redundant casts and explicit generic arguments. The goal is cleanup that removes this noise without changing behaviour, so real warnings stand out again.

In this file, the block that checks BitmapRegisters.Count >= 16 allocates a 16-byte BitArray that is never used. The real work goes through BitArray2, built from the State values of the registers. The ToArray<bool>() call names a type argument the compiler already infers from the query. Further down, the (uint) cast on 0xff before masking uiWordvalue is also redundant. The masked value still goes through the (byte) cast, and the later usWord shift and byte cast stay as they are. So values[0] and values[1] come out the same.

I'm keeping this to dead-code and redundancy removal, not restructuring the packing logic, so the edit stays low-risk. The same sweep covers the other files: inlined temporaries, the unused step counter, and renaming data2 to letters. A test should pin down that the word-to-bytes packing and the bitmap string output come out unchanged for some sample register values.